When the web app runs as a Windows service, the service manager starts it in the system folder. Static files are then looked up in the wrong place, so the product logos under /Images/ProductLorlerel are not served. Static files should always come from the wwwroot folder beside the application's dll, whatever the working folder is.

CreateWebHostBuilder starts from WebHost.CreateDefaultBuilder. It probably takes the content root from the current directory and derives the web root from it as content root plus wwwroot. A console run from the app folder works. A service starts with the system folder as its working directory, so the static file middleware looks for a wwwroot that does not exist there. I could reset the content root or change the working directory at startup. Setting the web root directly to the wwwroot under AppContext.BaseDirectory is narrower: it fixes exactly the folder static files come from and leaves the rest of the builder as it is. I also want the builder's doc comment to say why this is done.

The test should pin two things. First, the resolved IWebHostEnvironment.WebRootPath from the factory's services equals Path.Combine(AppContext.BaseDirectory, "wwwroot"). Second, each ProductLorlerel image, both svg and png, answers 200 through Send. I still need to check that the test factory's content root setup does not override UseWebRoot.